Strumming playback misbehaves in several ways. Strings held by the first button are never stopped at the right moment: each row's end is taken as a raw length, not as a time that follows on from the previous row's end. Clicking a second strumming button leaves the old pattern running beside the new one. A frame that arrives late fires rows that are not yet due. A suppressing pattern does not suppress. With an extra XML pattern loaded, a tempo change overwrites one of list 3's fixed rows. Patterns should start, stop and replace one another on time.

Each pattern row is a delay, an end value and a string index. When the model rebuilds rows for a tempo, it stores the converted length as the end value and keeps that length as last2Time. The suppress loop, however, waits for each end value on top of a running stopTime, the same way the play loop chains delays. So stops land at the wrong times. I want the end value to be this row's end (start plus length) minus the previous row's end, so ends chain like delays. last2Time then holds the absolute end, and the finishing row's tmpTime minus last2Time stays consistent. The controller's class comment has to describe the second column that way too.

The finishing row is written at Count - 1 of the pattern list. That only works while the list ends with the finishing row. For list 3 a set of fixed rows probably comes after the XML-derived rows, so the index lands on one of those rows and the tempo code turns it into a -1 row. The row that follows the timing rows sits at StringTiming.Count, and I should write there, in both places that set up the finishing row.

In the controller, both while loops compare dspTime against the current row's delay plus nextTime, or the current end plus stopTime, but never advance nextTime or stopTime inside the loop. Once one row fires, the next check runs against the same base. A frame that comes late then fires every following row whose own delay is short enough, not only rows whose cumulative time has passed. Each iteration must add the row's value to its base first. PlayStrumming also calls StopCoroutine with a fresh enumerator from PlayFingering(), Play() and PlayWithSuppress(), which matches nothing that is running. I could keep a Coroutine handle, but starting and stopping by method name is the smallest change that actually stops the old routine. The suppress branch starts Play rather than PlayWithSuppress, which I fix at the same time.

The settings panel's show and hide set moving only inside the coroutine, if at all, so two quick calls can start Move twice. Setting moving to true before StartCoroutine closes that. The startup test's expected transcript also gains the "start pattern1" print and the three stops at 0.950.

The tests should pin down several things. First, the stop times for the first button, 0.3 or 0.6 s after its plays in the strumming test. Second, that a second button click at a late step of 3.7 fires only the rows already due, not the rest of the old fingering. Third, that with a fourth XML pattern and a tempo of 100, row 12 of list 3 is the -1 finishing row and the last row is still { 0.0, 1, 2 }. Sounds needs to filter by verb so that the same helper can read " stops " lines. The XML edit must be restored in a finally block.